The cat panel's pages are tested all in one place. Some feature tests skip the panel entirely; for example, warrior names are switched off by setting the config value directly. Each page's behaviour should be checked alongside the feature it serves, through real clicks. The Settings page in particular needs coverage, both for the Warrior names toggle and for what it shows before the prefix is earned.

Today the warrior-names test in ClanTests sets CatWarrior.Names.Value = false, which never touches the Settings page a player actually uses. I want it to click Settings, click Warrior names and close with key J, then check that CatClan.ShownName(CatClan.Get(9)) falls back to plain "Frost". That proves the toggle on the page is wired to the same setting. Since the per-page tests are leaving PanelTests for the feature suites (Dress moving into CosmeticsTests, the locked-breed card into WorldTests), the Settings page belongs here with the clan features.

The summit test is the natural place for the locked state. Before the climb I open J, click Settings and pin the exact hint "Take 3 cats to the Peak together to earn the [Warrior] prefix." I also assert that no control reads "Sky", which is probably an option that should stay hidden until earned. Then I press J again so the panel is closed before "summit". The existing assertions on the notice and on BestSummit = 3 stay as they are.